The log rotation code in the REST client's logger declares a file stream variable that exists only to be opened and immediately closed before the oversized log file is moved aside. This clutters the method. It should be tidied so that rotation behaves exactly as it does now.

When the existing log file is larger than MaxFileSize, the logger builds a new name by stripping the extension and appending a GUID. It then opens the file with OpenOrCreate and write access, closes it straight away, and moves it to the new name. Only that open-and-close uses the local fileStream, which is declared earlier in the method. I chain the Close call onto the Open call and drop the variable, so it no longer sits in the method's scope. A using block would also work, but a bare open-and-close reads more directly here.

Nothing else changes. The size check, the Replace-based naming (which, as the comment notes, removes every occurrence of the extension text in the path) and the later StreamWriter append all stay the same. A test should pin down that a log file over the threshold is renamed with a GUID and a fresh file is started.